On the Roster Information screen, if the employee list fails to load (for example, the server is unreachable), tapping View afterwards should quietly do nothing. It must not crash or start a request. The user has already seen the connection error, and the roster list should stay empty.

When the Roster Information menu opens, the screen loads the employee list from the server. If the server is down, the user gets "Could not connect to the server." with an OK button, and the screen stays open with nothing to pick. The View handler probably still reads the selected employee and goes ahead. With no selection that likely means a null or out-of-range index, which crashes. Or it fires the roster request and shows a progress indicator for a call that cannot succeed. I still need to check which of these actually happens.

I'll make btnRosterInformationView return early when no employee is available. I could show a second error dialog or disable the button, but the failure was already reported, so a silent no-op is the least noisy option. The test signs in, stops the server, and opens the menu. It then dismisses the dialog and clicks View. It asserts there is no crash or progress line and that lstRosterInformation still has no rows.